Orders can only be drafted for a single account. Users who trade several accounts together as an allocation block need to place one order for the whole block and have it split across the block's accounts. A draft with a block but no account should count as complete and be submittable.

Today OrderDraft carries an Account, and GetInvalidParts flags OrderParts.Account whenever that is null. A draft aimed at a block would therefore always be rejected. I'm giving the draft a settable AllocationBlock next to Account, and relaxing the check so the Account part is invalid only when both are missing. I'm not overloading Account with some synthetic block account. Order creation elsewhere resolves the real account: it takes draft.Account, or else a wash account matched to the clearing house of the block's first account. It also sends the block alongside the request, so the draft only needs to carry the block itself.

One edge case is a draft with both set. NewOrderRequest prefers Account and still attaches the block, so callers probably should set only one. Another is a block whose first account is unknown or has no matching wash account. WashAccount then returns null and NewOrderRequest reads account.ID, so that path needs a look. Tests should pin down that a draft with only a block reports no Account part, and that one with neither still does.